The app's shared message-box helper has been renamed to MessageBoxGalriTra, but this main form still calls it by its old name, MessageBoxBingLing, for the network check, the exception handler and the log-off confirmation. The project needs to build against the renamed helper. Each prompt must show the same text and buttons as it does today. Leftover unused namespace imports should be cleaned up while I'm in the file.

This form shows three prompts through MessageBoxBingLing. One is a "Please check your network." notice when InternetUtil.IsConnected() is false. One shows ex.Message after LogUtil.LogError in a catch block. The third is the Yes/No log-off confirmation, which calls Logoff() only on DialogResult.Yes. The helper is being renamed to MessageBoxGalriTra across the solution; the other forms get the same call updates, both with and without the AppCode qualifier. Once the old type is gone, this file stops compiling.

The simplest fix is to call the new name with the same arguments, so the owner, text, caption and buttons stay exactly as they are. A type alias for the old name would also work, but it would keep the stale name alive, and the other files are moving to the new one. The usings for TALRORO.Common.Base.Controller and TALRORO.Common.SSLWeb.Util are probably unused here, so I'll drop them. I'll still need to confirm the build passes. Checking that log-off still happens only when the user answers Yes is worth doing by hand.